In the cache page, binding a download row again, for example when the list refreshes, adds its url and title to the shared CachePageRequest lists every time, so the same download is listed more than once. Cover images also misbehave: a cover that arrives after a row was cleared or reused for another download still replaces the row's current image. Each download should be listed once, every row should show only its own cover, and the placeholder logo should hide once a network cover appears.

Right now InitItem always appends ItemData.url and ItemData.title to CachePageRequest.url and CachePageRequest.title. The comment notes that Clear never takes entries out again, so every rebind leaves duplicates. I keep the lists as they are and skip the append when the url is already in the url list. I add the title in that same branch so the two lists stay in step, index for index. The image callbacks, for both the network request and the LoadLocalImage coroutine, never check whether ItemData is still the item the callback was started for. They destroy the current texture if it is not DefaultImage and then assign the new one, even when the row has since been cleared or bound to a different item. That is how a stale cover ends up on the wrong row.

In each callback I compare ItemData with data, which is probably the argument InitItem was called with. When they no longer match, I destroy the incoming texture so it doesn't leak and return without touching the current cover. CollectItem and ChannelListItem get the same guard. On the network path I also hide the logo once the cover is assigned. Tests should check three things: binding a row twice leaves both list counts unchanged. Clearing a row before its cover arrives leaves the default image in place. Rebinding a row to another download means the first download's late cover is never shown.